In the relic inventory, a row's hero portrait sometimes shows the wrong hero after the list is refreshed. The cancellation of an earlier portrait load, meant to stop a stale image from landing, targets the wrong row or fails to find one. Each row should cancel only its own earlier portrait load, so the portrait always matches the relic it shows.

Right now `Configure` gets the `ItemData` but not the row index, and works out which row it is by calling `Array.FindIndex(items, x => x.root == item.root)`. It uses that index into `portraitLoads` to stop the previous coroutine and store the new one. This lookup is roundabout and fragile. If two entries share a `root`, or the match fails, the search either picks the first match or returns -1. The wrong slot's coroutine gets stopped, or indexing with -1 throws, and the stale portrait load survives. The caller already knows the row: it has `instanceId`, has checked that `instanceId < items.Length`, and uses it to index both `relics` and `items`.

So I'll pass `instanceId` into `Configure` and index `portraitLoads` with it directly, dropping the search. `Configure` has one caller, which is easy to update. I'm assuming `portraitLoads` is sized like `items`, since it was already indexed by an index into `items`, but that's worth confirming. A test should configure the same slot twice in quick succession, the first with a slow portrait load. It should check that the earlier coroutine is stopped and that other slots' loads are untouched.